An advanced analog meter can be saved to the project's XML data but not loaded back. WriteXML puts its rows into the ObjInfo, PatchInfo, LblInfo and LblLangInfo tables of the "107" file in the save folder, yet nothing reads them. When a project is reopened, the meter loses its angles, ranges, colours, fonts, background image, colour patches and label texts. Reopening a saved project should restore each meter as it was saved. Older files that lack some later columns, and folders with no "107" file, should still open without error.

Today the class has a WriteXML that builds rows in several tables and writes the whole data set. There is no matching ReadXML, so a saved meter cannot be rebuilt. I want an override of ReadXML(FileStream, string, int) that reads the same file and columns WriteXML writes. That way the round trip depends only on this class and the column names it already uses.

The class is getting long, and the binary record reader and its helpers are going into a separate part. So I am making AdvancedAnalogMeter partial. The private fields and public properties, such as _amCommonInfo, _amColorRanges, _TrueColorPatch, the font and label members, and TrueColorPatch and CommonInfo, move out of this file into the other part. The using of FuncLib goes too. I am dropping [System.Serializable] from this declaration. I still need to confirm that it sits on the other part, because the class must stay serializable. I also need to check that the members ReadXML touches, such as _amLabelTextChar, _amLengthOfLabelText, _bwFileName, _bwPict and _bwAdPict, are declared once across the parts.

Here is the reader. It builds the path as pFilePath plus "\107" plus the object extension and returns early if that file does not exist. It sets ObjectID from pObjID and filters every table on ObjID. The Animation row is read first if that table exists, and the reader returns if ObjInfo has no matching row. The colour columns need care. WriteXML decides with IsProductSupportQTProduct whether NdlColr, IndxOfBgColr and MtrColr hold true colours or palette indices. I use the same test so each column goes back into the field it came from, either _meterNeedleTrueColor and its siblings or the _btNeedleColor bytes in _amCommonInfo. I write _amCommonInfo directly, not through CommonInfo. That property returns the struct by value, so setting a member through it would change only a copy.

There are some edge cases. The Label and Trans columns may be missing from older files, so I read them only when the ObjInfo table has those columns. ImgNm holds just a file name, so I join it to the save folder unless it already contains a backslash. A two-colour product gets a Picture and other products get an AdvancedPicture; either is created only if it is still null. PatchInfo holds one more row than the patch count, and the extra row is the end value, which already comes back from EndVal. So I size _amColorRanges and _TrueColorPatch to _btNoOfColorPatches and read only that many rows. I also stop early if fewer rows came back. This differs from the old field comment, which sized the ranges at count plus one. I should check that the drawing code agrees. I fill the _TrueColorPatch field, not the TrueColorPatch auto-property, because that field is what WriteXML reads. I only grow _amIndexOfColorPatch when it is too short.

For labels, each LblLangInfo row gives back the character array and its length, up to NoOfLanguage. I am assuming _amLabelTextChar and _amLengthOfLabelText are already sized for the language count at that point, and that still needs a look. The LblInfo row restores the colour indices and LabelMappedFont. From that font I recompute the log font and the face-name array, then clear _amConvertToLogFont.

A test should save a meter and read it back on both the QT and non-QT product paths. It should compare the common-info fields, the colours, the patch ranges and colours, the label texts and font, and the joined image path. It should also load a file without Label and Trans columns, and a folder with no "107" file, and expect no exception.